The shared navigation helper in QuaviZa.SharedUI.Common still refers to the page values Transfer and Test. The Page enum now calls these FormTransferXF and TestPage, so the helper no longer matches it. It should use the current names, so the file attachments, transfer and test pages keep opening through the shared UI.

This file decides which pages the shared UI handles. One switch returns true for FileAttachments, Transfer and Test, and a second switch opens FileAttachmentsPage, TransferPage (built from the form in FormTransferParams) and TestPage, which takes no parameters. The Page enum has been renamed across the project. The Android manager now uses names such as FormTransfer, Share, TemplateList and Recents, so the old Transfer and Test members are probably gone and these switches no longer compile. For the shared UI, transfer appears to be FormTransferXF, which is separate from the Android FormTransfer activity, and test is TestPage.

I only rename the case labels and keep the branch bodies and FileAttachments as they are. Both switches must use the same names, or a page would be claimed in one and never opened in the other. The parameter lookup with GetPageParameters(page) stays keyed on the page value. That means whoever stores the FormTransferParams probably has to store them under FormTransferXF as well, which still needs a look. A test should check that FormTransferXF and TestPage are reported as handled and open TransferPage and TestPage.